The generated EndInvoke wrapper for the SQLite update-callback delegate does not build because the exception slot is passed to the runtime-invoke binding with the wrong argument modifier. It needs to compile again, and native exceptions raised by EndInvoke must still surface as managed exceptions.

EndInvoke builds a one-slot argument array from the IAsyncResult and calls IL2CPP.il2cpp_runtime_invoke. It passes `exception` by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The binding probably declares that last parameter as `out`, because the native side only writes the exception pointer and never reads it. C# rejects a `ref` argument for an `out` parameter, so this wrapper fails to build. I could change the binding to take `ref`, but other call sites would then break, and `ref` misstates the contract. Switching this call site to `out` is the smaller and more accurate fix. With `out`, any earlier initialization of `exception` becomes redundant but does no harm, and the call still assigns it before the check runs.

The same `ref`-to-`out` mismatch exists in the rollback callback and the del_ret_void_* delegate wrappers, so they need the same fix. A few of those files also carry an unused ComponentModel import that I am dropping. Tests should confirm that the project builds. They should also confirm that EndInvoke rethrows when the native exception pointer is nonzero and returns normally when it is zero.